The factories that build combinatorics ingredients no longer compile against the current domain enums and namespaces. The defaults for the solvent and technical binder, and the print-ready amount taken from a solid recipe, still use enum member names that have since been renamed. Several `using` directives also point at namespaces this file no longer needs. The build needs to compile again with the same default ingredient values. The meaning of each default must not change.

The ingredient factory builds the default solvent ingredient and the default technical binder. Both get an empty string, 0.1m and true in fixed positions, and a color group that is currently spelled ColorGroup.Unknown. The binder's type is IngredientType.TechnicalBinder. When it creates an ingredient from a solid recipe, it reads heavy ink, paste ink, the sequence, and then the amount for AmountTypeEnum.PrintReady. Those members have been renamed in the domain enums: ColorGroup.None, IngredientType.TechBinder and AmountTypeEnum.PrintReadyInk. The old names no longer resolve, so the file fails to build.

The companion factories and mappers follow the same pattern. CoatingTypeEnum.Unknown becomes Undefined, some of the property data types take uppercase names, and DELTA_TYPE.Unknown becomes UNKNOWN. I fix each reference to point at the renamed member and leave the surrounding arguments alone. I don't add aliases or keep both names, because the enums are the source of truth. One risk is that None may not mean exactly what Unknown meant, since a default or persisted value could have depended on the old member. I should check the enum definition to confirm that None takes Unknown's place and isn't a separate value. Some using directives, CustomAttributes and Framework.Architecture.Interfaces, are probably unused now, and I drop them as other factories in this set do.

A test should build the default solvent and the technical binder and check their type, color group, 0.1m amount and flag. Another should create an ingredient from a solid recipe and confirm that the print-ready amount lands in the same argument position as before.